Editing an existing coding entry opens the edit dialog with the wrong group. Whatever group the entry already has, the dialog receives a value one lower than the stored group ID, so saving without touching the group changes it. Entries without a group get 0 instead of the default group 1. Opening and saving an entry should keep its group exactly as stored.

When I open the edit dialog for the selected csCoding, I set ddd.txbGroup.Tag from GroupID using the same pattern as cmbMahiat: stored value minus one, or 1 - 1 when there is none. That conversion makes sense for cmbMahiat.SelectedIndex, because nature IDs start at 1 and combo indexes start at 0. The group field is not a combo index, though. It is a tag that the dialog probably writes back unchanged as the group ID. So the minus-one shift changes the group on every round trip, and an entry with no group gets 0 instead of 1.

The fix is to put GroupID.Value straight into the tag and fall back to 1 when it is missing. I leave the cmbMahiat line alone since its offset is correct. I still need to check that the dialog does not add one to the tag when it saves. If it did, the old code would have been right and the bug would be somewhere else. I also update the comment so it stops saying both IDs are shifted. A test should open an entry with GroupID 3 and check that it saves as 3, and check that an entry with no group saves as 1.